When a crucible or sample is weighed again after the drying or burning weighings, the grid updates the combined weight, but the result percentages (total moisture Mt, decrement, ash Aad, volatile Vr/Vad) keep their old values. The saved results then no longer match the weights on screen. Re-weighing column 4 or 5 should recompute the row's percentages at once, across all the balance forms. Also, in the volatile form, a Vad outside 0–100 should leave the row untouched: right now Vr is already overwritten before the error message appears.

In this form, case "4" stores the balance reading as Empty_Crucible_Weight and case "5" stores it as Sample_Weight, after checking that it lies between 0.9 and 1.1. Both cases then write the rounded sum to cell 6 and break. Nothing recomputes the percentages. Those are only produced when a later weighing column is filled. So if an operator corrects the sample weight after the dryings, the grid and the record keep a volatile result based on the old weight. The moisture, ash and total-moisture forms have the same gap.

The fix is to recompute the current row's percentage column right after cell 6 is refreshed in both cases. I'll use one helper per form, here UpdateVolatilePercentColumn, called with the grid, laboratoryTests and CurrentCell.RowIndex. The alternative is to copy the Vr/Vad formula into each case. That would duplicate the calculation that already runs for the later columns, and the copies could drift apart. The helper should probably reuse the same calculation path, so bounds checks and messages stay identical. I still need to check how it behaves when the residue weights are not filled in yet: it should then leave the percentages alone rather than show an error.

In the existing volatile calculation, doubleVolatile is checked against 0–100 and written to "Vr" immediately. The same variable is then reused for the Vad result, and that gets its own range check. If Vad fails, the method returns false, but Vr has already changed. I'll keep Vad in its own variable, doubleVad. Both cells will be written only after both checks pass, so a rejected weighing leaves Vr and VAD as they were. This matters more now, because re-weighing the sample will reach this code.

The sibling forms need the matching calls: UpdateMoisturePercentColumn, UpdateAshPercentColumn and UpdateARBPercentColumn. Tests should re-weigh after the later columns are filled and check the new values. For volatile, re-weighing the sample at 1.05 should give Vr 33.3333 and Vad 30.8333. Re-weighing should also move Mt, DecrementValue and Aad, for example Aad to 18 after the crucible is re-weighed.